The check for whether a Myriad hand-over item needs an advert log still refers to the operator "adverts fixed" flag under the old flags enum name. Elsewhere that flag now lives on LogItemFlagsEnum. The check should use the current flag so that the QAE code builds and behaves as before.

The current code works out needsAdLog by masking myriadItem.ItemFlags with LogItemFlags._NoAdFixFixedByOperator. It is true when that bit is absent and the station has advert scheduling or import turned on. The operator-fixed flag is now declared on LogItemFlagsEnum as 1 << 8, so the old reference probably no longer resolves. The neighbouring hour check in the engine is also moving to LogItemFlagsEnum. The fix that fits is to point both the mask and the comparison at LogItemFlagsEnum._NoAdFixFixedByOperator and leave the rest of the expression alone.

I'd rather not add an alias for the old name. That would keep two names for one bit alive. I should also check that the bit value matches whatever items already store, because otherwise items an operator already fixed would start asking for advert logs again. Any other places in the project that still use the old enum name need a look too. A test should pin two cases: an item with the flag set gives needsAdLog False even with adverts enabled, and an item without it gives True.